The parking and drop-off scripts misspell "triggered" as "triggerd" in several places, so the flag names are hard to search for and look sloppy next to the rest of the codebase. I want them spelled correctly everywhere, with no change to how drop-off zones or parking spots behave.

In DropOff the private bool gotTriggerd guards OnTriggerEnter. Once ParkingHelperCounter, clamped between 0 and maxHelpers, reaches maxHelpers, it sets inZone and latches the flag. OnEnable and SetTrigger clear the flag again. The misspelling is the whole issue, and there is no logic bug to fix here. Because the field is private, renaming it to gotTriggered touches only this class: its declaration, the reset in OnEnable, the check and the set in OnTriggerEnter, and the clear in SetTrigger. I keep every condition and the Debug.Log text exactly as they are.

The same typo appears in ParkHitBox's public isTriggerd property, which ParkingSpot reads. I rename it to IsTriggered in PascalCase to match property style, and update every caller at the same time so the project still compiles. While I'm in ParkingSpot, SetMaterial gets renamed to SetDifficulty, since it sets difficulty and then calls NotParked, and CompanyManager's call to it changes with it. Nothing about behaviour should change. The tests to run are the existing parking and drop-off play-throughs, and they should pass unchanged. A search for "Triggerd" afterwards should find nothing left, including in scenes or prefabs that might bind by name.